When a plane without a cockpit is flown after a cockpit view was saved, the game tries to restore a camera that does not exist. It should start in the chase view instead. Also, a duplicate FollowAirplane should leave Instance pointing at the first one.

In Awake, a second FollowAirplane destroys its own GameObject but keeps running, so the following `instance = this` line still executes. Instance ends up pointing at the object being destroyed. Returning right after the Destroy keeps the first instance. The startup restore reads StateKeeper.Instance.currentCam and only maps 1 (rear view) to 0. A saved 2 or 3 on a plane with no cockpit, where airpCams is shorter, indexes past the end of the list when OnEnter is called.

I could drop cockpit cameras from the saved state instead. But the list length is what actually limits valid indices, so I'll fold `index >= airpCams.Count` into the same fallback to 0. The chase camera is still exited first while camIndx is 0. A test should save a cockpit view, clear the airplane's cockpit, reload, and check that cam1 is enabled and that the next camera toggle reaches cam2.